The in-memory check for whether a leave reason is priority and overrides the shift fails when the leave reason table stores OVERRIDE_SHIFT as the text 'PRIORITY' and not as a number. Such a reason is wrongly treated as not overriding, or the check throws. The check should recognise 'PRIORITY' so that shift overrides apply as intended.

Today LEAVE_IS_PRIORITY_AND_OVERRIDE_SHIFT walks the rows of dm_hr_leave_reason, skips deleted rows, and matches REASON_ID to leave_reason_id. It then runs Convert.ToInt16 on OVERRIDE_SHIFT and compares the result to 1. When the column holds a text value such as 'PRIORITY', that conversion throws a FormatException. That exception is not a GARRERIAException, so it passes through the catch. The caller then gets an exception when it should get a true or false answer. I want to compare OVERRIDE_SHIFT.ToString() with "PRIORITY" instead. That tests the value the data probably carries, and it can never throw a format error.

IS_OVERTIME still goes through Convert.ToInt16 and still has to equal 1, so I keep that part as it is. I also update the doc comment so it says the FormatException can now come only from IS_OVERTIME. The comparison is exact and case-sensitive, so 'priority' or a value with padding will not match. A DBNull value becomes an empty string and yields false without throwing. The database version of this check probably uses the same flag and still needs a look to make sure the two agree. A test should cover four cases. 'PRIORITY' with IS_OVERTIME 1 returns true. Any other OVERRIDE_SHIFT value returns false. A deleted row is ignored. An IS_OVERTIME value that cannot be parsed still throws.